Searching for a system by name in the cosmos view does not reliably centre the view on the match. The pan offset is measured from the current system, but the view is anchored at the ship's own cosmos position. When those differ, the search lands off target.

When the typed search string matches a system name, the search picks the first case-insensitive substring match, counting null entries so the index stays aligned with GameState.systems. It then sets cosmosPanOffsetX/Z to the difference between the match and GameUtil.GetCurrentSystem(). The cosmos view is probably drawn relative to GameState.cosmosPosX/Z, so the offset has to be measured from that position. When the ship is not sitting exactly on the current system's coordinates, the result is off by that gap.

I will compute the offsets from cosmosPosX/Z directly and drop the currentSystem lookup. That also removes the dependence on GetCurrentSystem returning a system at all, which may matter when the ship is between systems. The index and hoveringSystemIndex handling stay as they are. A test should put the ship away from the current system, search a name, and check that position plus offset equals the matched system's coordinates.